Tapping a remote book again while its download to open it is still running starts a second download of the same book. That wastes bandwidth, can open the book twice, and leaves a second download entry in the journal. A second open request while the book is downloading should start nothing new. The first download should finish and open the book once, with the download progress reaching the full size. Opening a book whose background download is queued should still take over from it and open the book.

Today an open request for a remote book runs as an immediate download. That download only aborts other downloads of the same book and then runs outside the background queue. Because it never enters the list that DownloadIsOngoing consults, the book never looks as if it is downloading while it is being fetched to open. A second OpenBookCommand therefore sees nothing in progress and runs DownloadBookCommand again. That probably aborts and restarts, or duplicates, the transfer and records another DownloadBook journal entry. The existing test even asserts that nothing is ongoing right after the queued part file disappears. That is only true because the immediate download is invisible.

So the first thing is to make immediate downloads count as ongoing until they end, and DownloadBookCommand can then return early when the book is already downloading or queued. The existing test's assertion that nothing is ongoing right after the queued file vanishes no longer holds, so it has to go. There is one edge case: an open request must still take over from a background download. For that case I abort the background one and re-run the command once its DownloadTerminated reports Aborted. That only works if an abort actually reaches DownloadTerminated, so FireEventsForDownloadNotCompleted must stop swallowing the Aborted state. A queued task that never started also has to fire that event when QueueForAbort removes it, or the waiting open would hang.

The tests should pin down a few things. With a slow server, a second open during the download must produce a single DownloadBook journal entry, and the book must be opened exactly once. DownloadedSoFar must also reach TotalBytes. The takeover test should likewise find just one DownloadBook journal entry for the book.